When the main player is created from the enter message, the main player's constellation, whether it may still change its constellation, and the current line's id and name are not picked up. Anything that shows or depends on these has no value to use. The main player should carry them from the start.

CreateMainPlayerLogic reads the player info block after the unlocked poses: the role id, name, sex and skin colour. It builds the brief attributes from them and creates the main player through CreateLogic. It then attaches a fresh MainPlayerItem and returns. The server also sends the constellation, a flag for whether it may be changed, and the current line id and name. These come before the titles. Right now nothing reads them, so the main player's RoleAttr never gets them.

I will read them right after CreateLogic and store them on MainPlayer.RoleAttr as Constellation, IsCanChangeXingzuo, CurLineID and CurLineName. The types are a byte, a bool, an int and a length-prefixed string, in that order. I write to RoleAttr instead of the brief attributes because these belong to the full player attributes. The read order has to follow the wire format exactly, or every field after them is misread. The code that parses the titles next probably needs a check that it still starts at the right place. The doc comment should list the new fields. A test should feed a block with known values and check all four fields and that the title reads that follow come out right.